Incremental sync loses an edit in one case. Client A creates an account code row, and within the same sync window client B edits it. When A next syncs, it never receives B's change and keeps its own stale copy. Other clients are fine, because they get the row once as an insert that already carries the edit. The creating client should receive the other client's edit as an update, without any client getting the row twice and without clients getting back their own changes. Otherwise account codes quietly drift apart between clients.

The incremental updates query for tblConfig_AccountCode returns rows where ModifiedOn lies in (@sync_last_received_anchor, @sync_new_received_anchor] and CreatedOn <= @sync_last_received_anchor, excluding rows last modified by the requesting client. The CreatedOn guard exists because rows created inside the window already go out through the inserts query, as the comment above it explains. That query probably skips rows whose CreatedByClientId is the requesting client, so they are not echoed back. If so, the creator of a row made in the window gets neither an insert nor an update. When another client edits that row before the anchor moves, the creator never sees the edit.

I plan to loosen only the CreatedOn guard. A row created in the window also qualifies when CreatedByClientId = @sync_client_id and ModifiedByClientId <> @sync_client_id. Removing the guard entirely would send in-window rows to other clients as both insert and update. Changing the inserts query to include the creator would echo the client's own new row back as an insert. The narrow OR keeps the duplicate-avoidance rule for everyone else. One edge case: a NULL ModifiedByClientId fails the inner <> comparison, so such a row is not sent to its creator through the new branch. That seems acceptable because nothing identifies another client's edit. I should still confirm how the inserts query filters by creator.

A test should use anchors 10:00 and 10:05, with A creating a row at 10:02 and B editing it at 10:04. A should receive exactly one update. A third client should receive only the insert. B should get no update. If A edits its own in-window row, A should get nothing back.